The CMS back-office web app cannot serve its pages at the moment, because nothing sets up what it needs to run: MVC with views, cookie sign-in, or the client it uses to call the CMS API. The app should start and show the login page. Signing in should work against the API. A wrong password should keep the user on the login page with its Russian message readable. The grids should get JSON whose property names match the models exactly (Total, Data, Id). The API address and settings should come from the CmsApiConfig configuration section.

The Startup class builds the request pipeline: static files first, then routing, authentication and the endpoints. Nothing registers the services that pipeline relies on. There is no MVC, no authentication scheme, no authorization, no Kendo services, and no API client types. The pipeline calls will probably fail at startup, or the controllers will fail to resolve their dependencies. So the fix is a service registration method next to the existing pipeline setup.

For JSON, the project already has shared serializer settings in JsonOpts.Default. AddJsonOptions hands me an options instance that already exists, and I cannot swap it for the shared one. So I copy the settings over one by one: reference handling, number handling, fields, naming policy and encoder. The naming policy is the setting that matters most. The Kendo grids read Total and Data exactly as written, so camel-casing would break them. Converters are not part of what I copy, and I still need to check whether any controller output depends on them.

The Russian text needs attention. The default HTML encoder escapes Cyrillic into character references. A test that looks for "Неверный логин или пароль" in the page would then fail, and the page source would be ugly. I widen the WebEncoderOptions text encoder to all Unicode ranges. Razor runtime compilation is for editing views locally, so I turn it on only in Development. Cookie authentication becomes the default scheme and reuses the cookie setup the class probably already has. CacheHelper is a singleton on top of the memory cache. The API options, query and service are scoped, since they are tied to the request, probably through the HTTP context accessor. SiteMapNodeHelper is scoped for the same reason. The API service needs AddHttpClient. The view imports also need tidying, so that they no longer reference namespaces that go away.

The tests should run the real Program and Startup on Kestrel, with a small listener standing in for the API. They should check four things. First, /login renders a form that posts to /Account/Auth with Login and Password fields. Second, after sign-in, the sites grid returns Total and Data with PascalCase item fields, and the filtered site endpoint of the API was called. Third, a wrong password returns 200 with the readable message. Fourth, an unauthenticated grid request redirects.